The control that displays a project only follows workspaces being added or removed. When a property of the project itself changes, the control does not update and shows stale information until the project is reopened. It should follow those changes while a project is attached.

When a project is attached, the control subscribes only to p.Workspaces.ItemAdded and ItemRemoved. It then opens the workspaces that were open before. The detach path removes those same two handlers. Nothing listens to the project's own PropertyChanged, so a change to the project never reaches the view. I will subscribe a _project_PropertyChanged handler next to the workspace handlers in the attach path. I will also remove it in the detach path, in the same way the existing handlers are paired there. Without the removal, a replaced project would keep the control referenced and would still push its changes into a view that now shows another project.

The handler needs writing or checking. It should look at PropertyName and refresh only what depends on that property, such as the displayed name. I also need to check which thread the project raises PropertyChanged on, because a non-UI thread would need an Invoke. A test should attach a project, change one of its properties and see the view update. It should then switch to another project and confirm that changes on the old project no longer affect the control.